The UI panel scripts use vague local names that make them harder to read and maintain. In BusinessPanel the three buttons are called button1, button2 and button3, so nothing says which is which. The loops that clear the offer list call each child transform "go", which suggests a GameObject. Sibling scripts such as LotteryPanel have the same habit. I want descriptive names that match what each variable holds, so the code reads clearly. Behaviour must not change: same buttons, same listeners, same clearing of the content list.

BusinessPanel's setup looks up three Button components by child name ("MarketBusinessBtn", "UserBtn", "BackBtn") and attaches OnGetMarketBusinessItemDataBtn, OnGetBusinessItemDataBtn and OnHidePanel. The locals holding them are button1 to button3, so a reader has to match each number to its lookup string. In the two request handlers, after the SocketModel reply is parsed, a foreach over content.transform destroys every existing entry through GameUtil.SafeDestroy. Its loop variable is a Transform named go, and the body then calls go.gameObject. That reads oddly, and it clashes with the habit elsewhere of using go for an actual GameObject. LotteryPanel, for example, uses go for the result of LoadGameObject.

The fix is renaming only. I name each button after the child it comes from (marketBusinessBtn, userBtn, backBtn), which matches the style already used for lottery1Btn and backBtn in LotteryPanel. The clearing loops get child. I could pull the repeated clearing loop into a helper, but that changes structure, and I want this pass to stay reviewable as pure renames. The same kind of cleanup goes into LotteryPanel, ComposeBtn and PrizeBtn: clearer names, dropped single-use locals, and no redundant parentheses.

All of these names are local. Neither child nor the button names clash with anything in their scopes, so there are no edge cases beyond compiling cleanly. No test should see any difference. The check I would still make by hand is that each button still fires its own handler. I would also confirm the content list empties and refills the same way on both the market and the user request paths.